LineSolidIntersect and PlaneSolidIntersect each store the Model passed to their constructors, but nothing in them ever reads it. That leaves compiler warnings and misleads readers into thinking the classes depend on model state. Remove the dead state, keep the constructors usable by existing callers, and document what the classes operate on.

Both classes take a Model in the constructor and assign it to a private readonly field named model. I expect the methods, such as LineIntersect(Part, Point, Point, Solid.SolidCreationTypeEnum), to work entirely from the Part and geometry passed to them. I still need to grep both classes to confirm no member reads this.model before I drop it. If that holds, the field is dead weight and probably triggers an unused-field warning.

I could remove the constructor parameter too, but that would break every caller that does new LineSolidIntersect(model). So I'm keeping the signature, emptying the body, and adding a summary saying the classes work on the model's parts in the current work plane, which explains why the argument is still there. Nothing else needs changing. A test only has to confirm that construction with a model still compiles and that the intersection results are unchanged.